The generated import code for IFC entity types, including IfcMechanicalFastenerType in Ifc4x3Add2 and its sibling types in Ifc4x3Add2 and Ifc2x3, calls the attribute parsing helper TryFromIfcString without saying where it comes from. Whether each call reaches the shared import routines depends on what the entity class happens to inherit or import. That is fragile and hard to read. Every attribute parse in these readers should explicitly use the shared ImportIO helpers. Import behaviour must stay exactly the same, including defaults for missing attributes, warnings and the success flag.

Today the reader for IfcMechanicalFastenerType walks the attribute list by index. For every slot it substitutes "$" when the record is too short, then calls TryFromIfcString with an out parameter of the expected Entry type. The types are Entry<IfcId> for owner history, name, description, applicable occurrence, tag and element type. Property sets and representation maps use Entry<ReadOnlyCollection<IfcId>>. Predefined type uses Entry<IfcMechanicalFastenerTypeEnum>, and nominal diameter and nominal length use Entry<double>. When a parse fails it clears success, logs a warning through Messages.Handle with the entity id and the offending text, and falls back to a default. The calls are unqualified, so which overload runs depends on name lookup from inside the entity type.

That lookup is the problem. The parsing routines belong to the shared import code, and ImportIO is already the name other readers use, for example ImportIO.ToIfcString in the Ifc2x3 switching device reader. An unqualified call works only while the helpers stay visible as members or imported statics of the entity class. If they move or the class gets a member of the same name, the calls probably break or, worse, bind to something else. Qualifying every call as ImportIO.TryFromIfcString removes that dependency and makes the source of the parser obvious.

I could keep the helpers reachable through a base class or a using static directive instead. That keeps the entity code coupled to an inheritance or import detail, which is exactly what I want to drop. It also leaves the same ambiguity for anyone reading one generated file in isolation. Explicit qualification is mechanical and the same in every generated reader, so I apply it uniformly. In the IfcReinforcingBarType reader, the unqualified ToIfcString(id) inside the message text gets the same treatment. In this file the id is formatted with id.ToIfcString(), which is not an unqualified helper call, so I leave it alone.

The point to check is overload resolution. ImportIO has to offer TryFromIfcString overloads with out parameters for Entry<IfcId>, Entry<ReadOnlyCollection<IfcId>>, Entry<double> and the entity-specific enum entries such as Entry<IfcMechanicalFastenerTypeEnum>. Those probably come from a generic enum overload, which still needs a look. If any of these currently resolves to a type-local or inherited overload, qualifying it changes which code runs. I need to confirm the ImportIO version has the same "$" and null handling. Nothing else in the control flow changes. The "$" substitution for short records stays, as do the fallback defaults and the success flag. The message level stays as it is in each file: Warning here, Error in the other readers. I do not unify them as part of this work.

The edit has to reach every generated reader that uses the unqualified form. That covers the Ifc4x3Add2 and Ifc2x3 types already in question, and probably the rest of the generated set. The cleanest route is probably to fix the code generator template so newly generated files match, rather than patching files by hand.

Tests should pin down that behaviour is identical. A full valid IfcMechanicalFastenerType record should produce the same attribute values, including nominal diameter, nominal length and the predefined enum. A record truncated after a few attributes should parse the missing ones as unset, with success staying true. An unparseable value in one slot should set success to false, emit the existing warning text with that value, and leave the default in place. The same checks on one Ifc2x3 type would confirm both schemas route through the shared helpers.